When a channel or subscription upgrade reports an issue, the dialog asks whether to disable that subscription locally from further upgrades. Answering Yes currently does nothing: the row still offers Upgrade. A Yes answer should actually take effect and the table should refresh.

In the failure branch, the dialog shows a MessageBox listing the problems from results.Item2. It asks whether the user wants to disable this subscription locally from another upgrade, and stores the answer in proceed. After that, proceed is never acted on. Nothing is recorded, so the selected channel keeps appearing as upgradable. The offer made in the prompt is broken.

The code just below already describes the mechanism I need: each upgraded subscription is recorded in settings, and then the table is rebuilt so those rows stop offering Upgrade. I'll reuse that same path. When proceed is true, I call _UserSettings.SetChannelWasUpgraded with selectedChannel.ChannelName, selectedChannel.SubscriptionName and _Project.Id, then await PopulateTable(). That marks the row as upgraded without inventing a separate "disabled" flag, which would need new settings storage.

A No answer should leave things unchanged. A test should confirm that Yes removes the Upgrade option for that channel and subscription in the current project, and that No keeps it.